In the random flip bonus level in SpecialEffectText, the two coin-flip results that decide whether the mirror camera flips horizontally or vertically are stored in variables named `a` and `b`. Readers have to trace the code to see which axis each one controls. Name them after their axes so the mirroring logic reads directly. Behaviour must not change.

In the random flip branch I roll `Random.Range(1, 199) / 100` twice, which gives 0 or 1 each time. I reroll both while both are 0, so at least one axis always flips. The first roll sets `_mirrorCamera.flipHorizontal` and the second sets `flipVertical`, but they are named `a` and `b`. That hides the mapping. Naming them `horizontal` and `vertical` makes it plain which flag each one feeds. I am doing the same kind of cleanup in nearby scripts, such as `correctPlatNum` in GreenHandSceneAnswerText and `angle` in ZBottleControl.

This is a pure rename. The Range bounds, the divide by 100, the while condition and the if/else assignments all stay as they are. The variables are local to this block, so nothing outside it needs to change. A quick behavioural check should show that, across many rolls, the result never leaves both flips false. It should also show that each flag follows its own roll.